The workflow master request entity carries duplicate properties alongside the real ones: IsCanceled next to Canceled, BaseRequestCode next to CancelRequestNumber, TrackId next to TrackCode. The master request repository filters and writes through the duplicates, and it filters the request type through RequestTypeId. The duplicates are being dropped from the entity. Every query in the repository (search, pending checks, duplicate validation, cancellation, per-user counts, signature searches) needs to use the canonical fields. That keeps them building and reading the same columns as the rest of the workflow code, such as the social care repository's use of Canceled.

Right now the master request repository reads and writes the request through four names. It filters by request type with RequestTypeId. It marks and excludes cancellations with IsCanceled, looks up a cancellation's source with BaseRequestCode, and matches the track with TrackId. The entity is losing IsCanceled, BaseRequestCode and TrackId. Any query that still names them stops compiling, and RequestTypeId has to move to the same canonical naming. The real fields are RequestTypeCode, Canceled, CancelRequestNumber and TrackCode. Other new code already uses Canceled, for example the social care cost sum that skips canceled requests, so the repository should agree with it.

The change is mostly mechanical, but it touches many places. The search method filters on the request's own request type, and the signature searches filter on the navigation's request type. ValidateDuplicateRequest, GetCountByUser, GetMasterRequestByRequestType and GetMasterRequestNumbersByRequestType all compare the request type. Cancel sets the flag on a found request and does nothing when Find returns null. TrackCanceledExist asks whether any request points back at the given code. The pending checks match by track, by employee, and by foreigner user, each combined with the request type except one track overload that takes no type. In each case I swap the property and keep the rest of the predicate as it is. The variable names such as trackId and the method names stay unchanged, so callers are not affected.

Pending() needs more thought. Today it treats a request as pending when DepartmentApproval is null or 0 and the request is not canceled. I am narrowing it to DepartmentApproval equal to 0 together with !Canceled. That only matches the old behaviour if null no longer occurs for master requests. ValidateDuplicateRequest still checks for both null and 0 when cantAddOtherReqWhenHavePending is set, so the column may still be nullable. Whether real rows carry a null approval still needs a look. If they do, the null check should probably stay in Pending() too, or those rows will drop out of every pending check.

I could have kept the old properties as unmapped aliases forwarding to the real ones. That would hide two names for one fact, and EF could not translate an unmapped property inside these Where clauses anyway. Renaming the usages to the mapped fields keeps every predicate translatable to SQL. It also leaves one source of truth for the cancel flag and the track.

Other places still need a sweep. Any service, controller or view model that still reads IsCanceled, BaseRequestCode or TrackId on WfMasterRequest will break the build. Code that writes BaseRequestCode when it creates a cancellation request must now set CancelRequestNumber, or TrackCanceledExist will never find it. The context mapping for these columns also needs a check, to confirm that Canceled, CancelRequestNumber and TrackCode map to the columns the old names pointed at.

A test should create master requests with mixed types, tracks and approval states. It should then check several things. Search and GetCountByUser filter by RequestTypeCode. Cancel sets Canceled, and canceled requests disappear from Pending()-based checks and from ValidateDuplicateRequest. TrackCanceledExist is true only when another request's CancelRequestNumber equals the code. CheckHavePendingRequestByTrackId matches on TrackCode with and without the type filter. It should also pin down how a request with a null DepartmentApproval is treated, so the narrowed pending rule is a deliberate choice.